The rating view models still reference the old Microsoft.Practices.Unity namespace, which no longer exists now that the project moves to the newer Unity container package. They have to build against the new package, and any name clashes that the move brings in have to be resolved. Container registration and resolution should behave as before.

This file imports Microsoft.Practices.Unity for its container types. In the newer Unity package those types live under the plain Unity namespace, so the old using directive has to go and the file needs to import Unity instead. Once more namespaces are in scope, some short names are probably defined in more than one imported namespace. Here that is Message, ShipmentType and SpecialServiceTypes, which leads to ambiguous-reference errors. Rather than fully qualifying every use in the body, I'm adding using aliases that pin each name to the type the file already meant: Message from PriraVik.Client.Infrastructure, ShipmentType from PriraVik.Rating.BusinessObjects.Enums, and SpecialServiceTypes from PriraVik.Desktop.Rating.Enums. This keeps the body untouched.

The sibling view models need the same namespace swap and their own aliases, such as IDispatcher, HandlingCharge and Commodity. Some enum member references there are being renamed as well, like LTL_Freight and PriorityAlertType.None, so I should check whether this file uses any of the renamed members. A build is the main test. After that, the container should still be checked for resolving these view models the same way it did before.